The credit card fee set up in General Settings does not reach the app. Whatever the shop saves for the in-store card fee, the app loads a different, empty fee row, and it treats the fee as zero and not auto-applied. The in-store card fee should come from the row the settings screen writes, so estimates and invoices charge what the shop configured. The online card fee should also load and display.

At startup the app reads every row of shop_fees and picks each fee by code through the local Fee helper. When no row matches, Fee returns a placeholder with Amount "0" and AutoApply "0". ShopFees_CCFees is looked up under "CC". The settings side keys the in-store card fee as "Fee003", which is where its data probably lives. So the "CC" lookup probably misses every time and falls back to the zero placeholder. The fix is to look up ShopFees_CCFees by "Fee003". I considered renaming the stored rows to "CC", but that would mean migrating existing shop data. Matching the code the data already uses is the smaller change. "CC_Online" stays as it is.

Several other pieces have to agree with this. The code-to-field switch in the settings form needs "Fee003" mapped to ShopFees_CCFees, plus a "CC_Online" case. The display should fill TextBox_Amount_CCFee_Online. The SS and EPA display also appears to read Method and CalculateOn the wrong way round, so that needs fixing at the same time. A test should save a card fee under Fee003, reload, and assert the amount and auto-apply come through. It should restore the original rows afterwards.